The support/resistance pattern class no longer builds against the current EldeLin enumerations. The parameter types, line styles, box styles, pattern types and signal signs it refers to use member names that the library no longer defines. Other plottables and systems are moving to the same naming. The class should compile again and keep its behaviour. It needs the same ten parameter kinds and solid lines, and it must still report formed, forming and expired lines with the same directions. Pattern lists and signals built from this class depend on these values being right.

Right now the class refers to enumeration members such as enuParamType.List, Single, Integer and Yes_No, and enuLineStyle.Solid. It also uses enuBoxStyle.enuLine, enuPatternType.enuTypePattern, enuTypeForming and enuTypeUndefined, and enuSignalSign.enuNA. These members are gone from EldeLin, which for parameter types, line styles and box styles now follows an enuXxxYyy pattern that repeats the enum's own name. The other systems are being moved to the same scheme, for example enuParamTypeFloat, enuLineStyleSolid and enuSignalSign.enuLong and enuShort. So this is not a logic bug. It is a vocabulary mismatch that stops the build, and every reference has to be mapped to the member that means the same thing.

For the parameter table, the two list-style parameters, "Term of Pivots" and "Break Type", become enuParamTypeEnum. The single-precision ones become enuParamTypeFloat, the integers become enuParamTypeInteger and the yes/no switches become enuParamTypeBoolean. The array keeps its ten entries in the same order. The assertion near the top only compares the pattern names with their values, so nothing checks that this array matches asParamName in length, and I keep the order by hand. The four solid line styles become enuLineStyleSolid. For AddNewLine, the old enuLine box style meant a plain line with no box, and enuBoxStyleNone is the member that says that.

The pattern-type mapping needs the most care. enuTypePattern marks a finished reversal or break and becomes enuPatternFormed. enuTypeForming becomes enuPatternForming. enuTypeUndefined is only ever set together with a neutral direction, when a line is dropped because price moved past the visibility band or the line grew past mnMaxLength. DumpReversal and DumpBreak also set it when the form record comes before the end record. In every case it means the line has died, so enuPatternExpired fits better than any "undefined" value. enuNA becomes enuNone. I considered adding a local alias layer so the old names would keep working. The sibling systems rename their references directly, though, and a shim would just be a second vocabulary to keep in sync.

There are edge cases that lean on numeric values and not just names. DumpReversal and DumpBreak build nDirection by casting plus or minus tBlob.nDataSign to enuSignalSign. The plotting code passes nDirection through CTrendline.SignToData and expects 1 for up and 0 for down. The other system compares nDirection with enuLong and enuShort to decide buy or sell. So enuLong and enuShort probably have to stay +1 and -1, and this still needs a look in the library. The rebuild path near the end sorts patterns into the forming list by comparing with enuPatternForming. That value has to be the same one the scan writes when it registers a pivot, and the one the caller resets to after DumpReversal when a line stays in the list. Otherwise forming lines would drop into the finished list.

Other plottables and systems that still use the old member names have to move as well. Some already are, for example the breakaway system and Rhino Synapse. A project-wide search for the old names is worth doing before the build, because leftover references will just fail to compile. I also need to confirm that the new members exist under enuPatternType and enuSignalSign inside CPatternBase, as the fully qualified references assume.

A test should run the pattern over a known series and check four things. Finished reversals and breaks should come out as enuPatternFormed with opposite directions off the same line. Lines still open at the last record should come out as forming with no direction, ending at NumRec - 1. Lines dropped by the visibility or max-length rule should come out as enuPatternExpired. And the parameter types should read back as enum, enum, float, integer three times, boolean twice, float and boolean.